If a player's hearts refill to full while the out-of-hearts popup is open, they still pay for a refill. This happens both when they come back from buying gold and when they press the refill button again. Gold is taken, no hearts are added, and the popup stays open. The refill should cost nothing once hearts are full, and should still work normally after hearts are used again.

In `OutOfHeartsPopup` there are two places that spend gold. The first is the return path from the gold store. When `GOLD_PURCHASED` is non-zero, it calls `GoldStore.SpendGold(goldExpense)` first and only then checks `IsHeartFull()`. With full hearts, the gold is gone, nothing is refilled and the popup lingers. The second is the `buttonRefillFor` case, which calls `SpendGold` with no fullness check at all. So I check `IsHeartFull()` before spending in both places. On the return path the check goes ahead of `SpendGold` in the same condition. In the button handler I break out early, after the select-refill analytic event has fired. I keep that event because the player did press the button. Moving the fullness check after spending, or refunding gold afterwards, would be more fragile. Once the outer check is there, the inner `IsHeartFull()` check on the return path is probably redundant, but it does no harm.

The test should cover a player who runs out of hearts with too little gold and opens the store. The hearts then come back to full, and a gold pack is bought through the test purchase hook. After that, pressing refill must leave the hearts at 5 and the gold balance untouched. Once 5 hearts are used, pressing refill must charge the normal price and restore them.